Across the fusion expression and variable code there are many redundant casts: index arithmetic wrapped in (int), parameters cast to Expression just to call ToString, and null cast to int[] in overload forwarding. They make hot loops and simple one-liners hard to read. I want these casts gone without changing behaviour, overload choice or ToString output.

In this file the noise is small. The Variable(name, PSDDomain) overload forwards with (int[])null as the shape, and Put_psd_rows casts the ExprDenseTril branch of the ternary to Expression so both branches share a type. Removing the null cast is fine only if no second three-argument Variable overload that takes a PSDDomain third argument could also accept null for its second parameter. The int overload cannot take null, so the call probably still resolves to the int[] shape overload. I'll check the rest of the class to be sure. The ternary is the riskier one. Without the cast it relies on target typing to the declared Expression local, which needs C# 9 or later. I still need to confirm which language version the project targets before I drop it.

The same cleanup runs through the sibling files: P.ToString() without the Expression cast, and plain int indexing in ExprMulParamScalar and ExprMulParamDiagLeft. I'm keeping the casts that still do work, such as (int)ExprOpCode.ADD and the long-to-int index cast in the counting sort. A test should show the build still compiles, that Variable(name, dom) still takes the null-shape path, and that Put_psd_rows still symmetrizes for IsSymPSD.